Poison and acid are two copies of the same effect. Each one handles being played from the hand as a targeted effect, sitting on a table card as a dose, and acting as a mod that eats its host at the host's turn ends. Each keeps its own copy of the targeting rule, the event wiring and the mod handling. The only real differences are which properties they read and what a turn's dose does. Any fix to one has to be repeated by hand in the other. I want them to share one implementation while keeping today's behaviour for both, including `Inflict`, so that new dose effects are cheap to add.

Right now GCT_Effect_Poison derives straight from GameCardTrait and carries the whole job itself. It has the _onTable flag so Disable undoes whatever Enable set up. It holds the _dose and the _host of a mod, and five cached delegates. TestCanTargetForEffectsOptIn needs exactly one of the two cards to be an enemy and the target to have a positive "Health". OnUseTargeted inflicts the card's own "Poison" value and then calls Model.OnDie. DoMod and UndoMod hook and unhook the host's OnTurnEnd and set or clear the dose. OnTurnEnd eats _host ?? Model. GCT_Effect_Acid is the same code line for line apart from its turn-end bite, with "Acid" and "Armour" in place of "Poison" and "Health".

The two differ in three strings (trait name, dose key, stat key) and in the bite. Poison subtracts the dose from Health. If Health falls to 0 or below and the victim still has a CurrentSlot, it enqueues a DuelAction_Destroy so a Null card takes the slot. Acid clamps Armour at 0 and destroys nothing. That divergence is small enough that an abstract base, GCT_Effect_Dose, can hold everything else. Its constructor takes the name, dose key and stat key, and each subclass overrides an abstract Bite(victim, stat, dose).

I considered one trait class that takes the keys and a bite delegate. I'm not doing that because traits are added by name (victim.Traits.Add("GCT_Effect_Poison")), and two separate classes keep two separately registered traits. A card can then carry both poison and acid at once, each with its own dose. The base still needs to add "its own" trait when used from the hand. I plan to use GetType().Name there, which relies on the factory registering each trait under its class name. That assumption should get a comment, and I should check the factory to confirm it.

Inflict stays on each subclass as a public static, because other code probably calls GCT_Effect_Poison.Inflict directly. It becomes a one-line call to a protected static AddDose(victim, traitName, amount) in the base. AddDose adds the trait if it is missing and then grows its _dose. Since _dose becomes private to the base, the subclass can no longer touch it, so the cast in AddDose has to be to the base type. Bite is only called when the dose is positive and the victim actually has the stat key, so neither override needs to guard for that.

There are some edge cases I must keep. Poison may drive Health below zero. That is fine, but the destroy has to be enqueued only when the victim is on a slot, so a card in the hand or off the table is not destroyed that way. The poison bite destroys the victim, not the mod, so in the mod case the host dies. UndoMod zeroing the dose has to survive the move. So does the played card dying after a successful targeted use, and the early return when the target fails the test. Acid gets the same treatment in the same step. Its `using System` for Math may still be needed in its override.

Tests should check several things. Inflicting twice adds the doses. A table card loses the right stat at its turn end. Poison at or below 0 enqueues a destroy only when the card has a slot. Acid never goes below 0. The targeting test rejects same-side cards and cards with none of the stat left. A mod eats its host by the mod's own dose property and stops after UndoMod. A card carrying both poison and acid keeps two independent doses.